In the scanning program's Index tab, the Extract Text button is meant to OCR a rectangle drawn on the image and put the text into the index field the user is filling in. Today the text never arrives. Clicking the button moves the focus onto the button, so the text is sent there. The OCR'd text should go into the index field the user was last in.

ICUtil.AssignXferText finds its target from Form.ActiveForm, or the last open form. It then walks ActiveControl down through nested ContainerControls and writes the text only if the control it reaches is a TextBoxBase or a ComboBox. Clicking CutImage gives the button the focus, so by the time GDPictureViewer_MouseUp hands over the OCR result, the active control is the button and the text is dropped. A focus-based lookup cannot work here. Instead, icIndexer should remember the field the user last entered. Its handler that already receives each index field as sender can store that control in a static _lastField, and AssignXferText reads that. Making it static keeps it working across any indexer's form. I also have to check IsDisposed, because the field can outlive its form after a batch or document switch.

The test opens the Advantage edition and flips the capture tab so the button exists. It focuses the Number field, then gives the focus to CutImage the way a real click would. After that it fakes a rectangle on the viewer, calls the mouse-up handler, and expects "INV 24711" in Number.